The EventoRadian data-access code has three problems, and sibling classes share them. The list query throws a NullReferenceException when the query returns no table. Updates with no fields to change still reach the database instead of returning the usual "No se especificaron valores de actualizacion o filtro." error. Inserting a new record without an Id does not return the generated identity, while inserting with an Id does. All three should behave correctly.

Right now the list method calls GetDataTable and walks dtConsulta.Rows directly. When GetDataTable fails and hands back a null table with the error set, the loop throws. I'll return null right after the call, before the loop. The caller then gets null plus the out error instead of an exception. The two update overloads check only strWhere, so an update with a filter but no assignments builds an empty SET clause. I'll make the existing guard also reject an empty strSet, keeping the same message and the -1 return. The insert overloads have the condition backwards: they call ExecuteNonQueryIdentity when Id_EventoRadian is not null. Identity retrieval only makes sense when the database generates the key, which is when the Id is null, so I'll flip the test in both the connection and transaction versions.

I'm fixing the condition and the guards in place rather than restructuring the methods. The same list and update flaws appear in the Factura, Lista, Ciudad and FacturaEvento classes, and the insert flaw in all but Factura, so they get the same edits for consistency. Tests should cover three cases: a failed query returns null without throwing; an update with filters but no set values returns -1 with that error; and an insert with a null Id returns the generated identity.